Subclasses of Surface and Edge that define a DefaultSurface or DefaultEdge method to supply their own defaults currently lose them, because the base constructor resets those properties afterwards. The subclass defaults should survive construction, just as texture subclass defaults already do.

At present the Surface constructor creates the native object, looks up a public DefaultSurface method by reflection, and invokes it. Only after that does it assign the fixed defaults: Id -1, empty Name and Description, and the rest. The Edge constructor does the same with DefaultObject and DefaultEdge, followed by Id, Name, Description, the gray Color and SymbolForEdge. Whatever a subclass sets in those hooks for these properties is therefore overwritten. I move the reflective calls so they run after the fixed assignments. The native pointer still has to be created first, because every setter dereferences _sharedPtr. I also rewrite the comments, which currently describe the override order that is being reversed.

A test should pin this down with minimal subclasses. A GlassSurface whose DefaultSurface sets Name to "Glass" and a HiddenEdge whose DefaultEdge sets Name to "Hidden" go into the existing texture-defaults test. The test then asserts that each name survives construction.